Opening a news article blocks the UI thread. The detail screen queues the news and gallery fetches on a pool thread, then the UI thread sits waiting until both requests finish. On a slow network the app freezes and can trigger an "app not responding" dialog. The screen should stay responsive while the data loads, then fill in once it arrives.

Right now `OnCreate` in `NewsDetailActivity` queues the `NewsService`/`GalleryService` calls with `ThreadPool.QueueUserWorkItem` and calls `resetEvent.WaitOne()` on the UI thread. The background thread gains nothing, because the UI thread is stuck until `Set` is called. The same pattern appears in the splash, weather, search, registration and category screens, and I'm changing all of them the same way. The smallest change is to make `OnCreate` `async void` and await `Task.Run(() => resetEvent.WaitOne())`. The UI thread is released, and the code after the await resumes on the UI context, so `SetupActionbar` and the view work still run there. I'm keeping the queued work item and the event so the request code stays as it is. Awaiting `Task.Run` around the service calls directly would be cleaner, but it touches more lines. I also make the `ManualResetEvent` a `using` declaration so it gets disposed. It stays alive until the method returns, which is after the await.

There is a side effect. `OnCreate` now returns before the layout is filled in, so any lifecycle code that assumes the views are populated (OnResume, menu setup in the base class) probably needs a look. An exception after the await in `async void` will also crash the app rather than surface normally. A test should open a detail screen on a slow response and check that the UI stays responsive and the article still renders, including the case where the news or gallery is null.